The X12 validator wrapper, like its sibling components, is cluttered with casts that add nothing: the SchemaFormat getter casts obj to alviVia.BdL before calling H(), and InvokeThrough's default-value attribute casts null to string. Clean these up so the code reads plainly while behaviour stays identical.

Today the SchemaFormat getter reads the format by casting obj to alviVia.BdL, calling H(), and converting the result to X12validatorSchemaFormats. The same pattern appears across the reader, writer and validator wrappers. I expect obj's declared type already exposes H(), so the interface cast is probably noise, though I still need to confirm that against the type of the field. InvokeThrough carries DefaultValue((string)null), even though the property is a SynchronizationContext. The string cast only chose an attribute constructor overload.

I'll drop the BdL cast and call obj.H() directly. The enum conversion stays, along with the catch of alviVia.ewr that rethrows IPWorksEDIX12validatorException. I'll write the attribute as DefaultValue(null), matching the other components. I have to check that the plain null compiles without an ambiguity error and still yields a null default for designers. A test should show that SchemaFormat round-trips each enum value and that ewr errors still surface as the component exception.